When a block placement fails and the block is destroyed, whether a rejected placement or a discarded new block, its stale reference stays behind in the placed-blocks collection and its networked behaviour stays registered with the network update manager. Destroyed blocks should leave no lingering bookkeeping that later code could trip over.

In BlockCreator, the failure branches in both the block-placement path and the new-block path simply call Destroy on the block's gameObject and return. Nothing undoes the registration that probably happened earlier. The block may already be in placedBlocks, and its networkedBehaviour may be registered with NetworkUpdateManager. After Destroy, those entries point at a dead Unity object, so later iteration over placedBlocks or a network update tick could hit a destroyed object or miss-count blocks.

Rather than restructuring when registration happens, I'll clean up right before each Destroy call. I remove the block from placedBlocks, which is harmless if it was never added, and unregister networkedBehaviour through NetworkUpdateManager.RemoveBehaviour. That removal is guarded by a null check, since not every block carries a networked behaviour. Both failure branches need the same treatment. A test should place an invalid block and then assert that placedBlocks no longer contains it and that its behaviour is no longer registered.